After a search on the SK seat page, only the search button of the layout showing at the end of the one-second cooldown comes back. The other layout's button stays disabled. If RenRoom's y scale is neither 1 nor 0, neither button comes back. Both layouts should have a working search button again after the cooldown, matching the other quick-seat pages.

Right now, once mNextShowSearchButtonTime has passed, Update resets the timer. It then re-enables mSearchBtn only when RenRoom's localScale.y is exactly 1, and mSearchBtn_v only when it is exactly 0. The other button stays disabled, probably until some later search path happens to touch it. So if the player switches layout after a search, they find a dead button. If the scale is at some in-between value when the timer fires, both buttons are left off for good, because the timer has already been set to -1.

The layout check doesn't belong in this step. The cooldown is about searching, not about which layout is visible, so I'll re-enable both buttons unconditionally when the timer fires. I'll leave the later layout-switching block, which also keys on exact y scales, as it is. The shared test A_quick_seat_search_gives_back_both_layouts_search_after_a_turn already covers the other seat pages. Adding UIBdSKSeatPage with game id "11" pins down that both buttons come back after a turn.